The invoice entry form's event handlers have names like pxg, pxk, pya and pyo that say nothing about which control or event they serve. Reading the form, or tracing which handler runs when a check box is clicked or the invoice date changes, means jumping into the designer wiring each time. Comments that mention these handlers by name are just as unhelpful. I want every handler in the form to carry a name that states its control and event, with the designer wiring and comments kept consistent. Behaviour must stay exactly the same.

Right now the form's handlers have short names with no meaning: pxg and pxh deal with key presses and selection changes on the invoice number, pxk validates it, pxm and pxq cover mouse-down and key-down on the date picker, pxy through pyd cover the check boxes, and pyg handles the date's value change. Handlers in the other parts of the form, such as pyo on the account selector, qar on the address list, qah on a menu item, and qas and qat for the header discount, follow the same pattern. Nothing is broken. The trouble is that a reader has to cross-reference the designer every time to learn what a method is for.

So I plan to rename each handler to the usual WinForms pattern of Control_Event, and I'll derive each name from what the body does and how the designer wires it. Where one handler serves several controls, I need a generic name. checkBox1 ("單號啟用") and ptd ("已收貨款") share the same CheckedChanged, Enter, Leave, KeyPress and MouseDown handlers, so those become CheckBox_CheckedChanged, CheckBox_Enter and so on. The same reasoning gives Combo_KeyDown, Combo_MouseDown, TextBox_KeyPress, TextBox_KeyDown and HeaderField_KeyPress. If I named them after one specific control, the wiring on the other control would be misleading. pyb seems tied to a single customer check box, so it becomes chkCustomer_CheckedChanged. ptc is the date picker, so pyg becomes InvoiceDate_ValueChanged.

I'm deliberately keeping this to handler names. The fields these handlers read and write, such as pjb, pjc, pjk, pjm, pjn and pjo, and helpers like pxi and pks, are just as opaque. Renaming them would touch many more lines and would mix state changes into a purely cosmetic pass, so I'll leave them for a separate step. The bodies stay as they are, and the signatures keep their parameter lists, including the odd (object e, EventArgs g) ordering in the second partial file.

Several other things have to change at the same time. Every `+= new ...Handler(this.xxx)` in the designer file must point to the new name, or the build fails. That covers psx.EditValueChanged, both check boxes' five events, psz.MouseDoubleClick, ptc.ValueChanged, and whatever else those handlers are wired to further down the designer. The comment in RateBox_Validated that says pjk is "set again by pxt" needs to refer to RateBox_KeyPress. I also need to search the project for any other text that names the old handlers, such as string-based wiring or reflection, and I'll probably find none. Comments that mention pxi can stay, because pxi is not being renamed.

There are two edge cases. A rename that misses one designer line fails loudly at compile time, which is good. The quieter risk is wiring a control to the wrong renamed handler. For example, swapping Combo_MouseDown and InvoiceDate_MouseDown still compiles, but then pjn or pjm gets set for the wrong control. So the mapping has to be strictly one-to-one with the old names, not a fresh reassignment.

A test should check that the behaviour is unchanged. Clicking or keying a check box should set pjo, so that its CheckedChanged counts as an edit, while setting Checked in code should not. Changing the date picker should still run the value-changed logic. A key press on the rate box should still arm pjk for the next validation. The account selector's EditValueChanged should still act only while it has focus. A compile with all the designer files plus a quick pass through the form covers most of this.